The airgap message classes MediaManager_AirgapReplHandlerResp and MediaManager_AirgapSetStatusReq describe their fields and serialization attributes with PrimitiveType and AttributeEnum member names in a k-prefixed style (kProtoBool, kProtoMember, kXmlRoot and so on). The rest of MediaManagerMsg is moving to one shared naming for these enums, and this file does not follow it. It should describe exactly the same fields, ids, types and attributes, but use the shared enum names so the project builds consistently and these messages still serialize the same way over XML and protobuf.

Both classes in this file answer the same four questions by hand. getFieldDef switches on fieldId % 10 and returns an Fdef with a name, a PrimitiveType, the id and two flags. getAllFields adds the same Fdefs to the base list. getFieldAttribute returns an XmlAttributeAttribute or XmlElementAttribute plus a ProtoMember for each field. A class-level method returns ProtoContract, ProtoClass with the numeric class id, an XmlRootAttribute carrying the message name, and SerializableAttribute. Every enum reference uses the k-prefixed spelling: kProtoBool, kProtoUInt64, kProtoInt32, kProtoStr and kProtoMessage for types, and kXmlElement, kXmlAttribute, kProtoMember, kProtoContract, kProtoClassId, kXmlRoot and kSerializable for attributes.

The sibling message files in this namespace each use their own spelling: STRING_T, INT_T, CLASS, xmlAttributeAttribute, protoClass, XmlRoot. They are all being moved to a single set: STRING, INT32, MESSAGE, BOOLEAN, XmlAttribute, XmlElement, ProtoMember, ProtoContract, ProtoClass, XmlRootAttribute and Serializable. So the problem here is naming drift, not behaviour. Once the shared enums settle on one set of names, this file's k-prefixed references will probably stop resolving. I want it on the same vocabulary.

The mapping is mostly one-to-one. kProtoBool becomes BOOLEAN, kProtoInt32 becomes INT32, kProtoStr becomes STRING and kProtoMessage becomes MESSAGE. On the attribute side, kProtoClassId becomes ProtoClass, kXmlRoot becomes XmlRootAttribute, and the rest simply drop the k. The one I need to look at carefully is kProtoUInt64, used for totalDataToBeCopied and oldestDDBBackupTime. The name I'm moving to is PtInt64, and it is unclear from the name alone whether it covers unsigned values. I'll check in the enum definition that it is the intended 64-bit entry. I'll also check how the serializer treats it, so values above the signed range don't start encoding differently. The property declarations for these fields are outside this change and stay as they are.

I could add the k-prefixed names as aliases in the shared enums and leave this file alone. That would keep it compiling but cement two spellings of every member, which is the drift the other files are removing. Renaming at the call sites is mechanical, stays local, and leaves the enums with one canonical name per value.

Everything other than the enum spelling must stay fixed. Field ids, names and the two boolean flags stay the same. The ProtoClass ids 175063103 and 175561878 stay, and so do the XmlRoot names with empty Namespace and IsNullable false. airgapConfigInfo must stay an XmlElement with Unqualified form, and the remaining fields stay XmlAttribute. The fieldId % 10 bucketing stays untouched, so every id still lands in its existing case. I should also check that no other code switches on the old k-prefixed names against these classes, because anything that does needs the same rename.

A test should pin down the metadata. For each class, getAllFields should return the expected names, ids and types. getFieldDef for each id should agree with getAllFields, and an unknown id should fall through to the base. getFieldAttribute should give the right XML attribute kind and ProtoMember number per field. The class-level attribute method should return the right ProtoClass id and XmlRoot name. A round trip of a populated AirgapReplHandlerResp through XML and protobuf should confirm that the 64-bit fields, including large values, come back intact.